Opening a PDF or a mailto link works differently on Windows and on Linux under Mono, and each form repeats its own version of that platform check. The copies have already drifted apart. Opening a document or address should behave the same from every form.

Right now the licence button in frmMAIN builds LIZENZ.PDF from strPcINSTPATH. On Unix, when the file exists, it passes the quoted path to xdg-open, because Mono hands it to no viewer on its own. Otherwise it calls Process.Start on the path directly. frmRECHNUNG, frm1000_Wilkommen and frm90100_Hilfe carry near-identical copies, and they differ in small ways. The welcome form converts backslashes to slashes first. The help form's mailto branch skips the File.Exists test, since a URL is never a file. So the same intent gives different results depending on which button the user clicks.

I'll route all of them through one shared helper, subSHELLOPEN, which takes a path or URL. That gives the platform decision a single home and a single place to fix it. I won't leave a fifth copy in frmMAIN. The helper has to accept both files and mailto addresses, so it can't assume a file check applies. The helper's handling of slashes and missing files still needs a look. Callers such as the welcome form keep their own Try/Catch. A test should pin down that Windows passes the argument unchanged, and that Unix quotes it for xdg-open for both a PDF and a mailto string.